The forum browser leaks GDI handles while it shows images. Each image it turns into a WPF image source leaves a native bitmap handle behind. Long browsing sessions with many images pile up handles, and the app can slow down or fail. Images should display without leaking.

In ImageToken, the dispatched callback that sets this.image.Source calls i.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap each time it is called. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, but it does not take ownership of the HBITMAP. Nothing releases the handle, so every image rendered leaks one GDI object. ImageConverter.Convert has the same pattern with bm.GetHbitmap(), so it needs the same fix.

I'll keep the handle in a local and pass it in, then free it with gdi32's DeleteObject through a private DllImport in each class. I'm not going to look for a managed dispose here: the GDI+ Bitmap's Dispose frees that object, not the separate HBITMAP. Deleting right after the call works because the BitmapSource already holds a copy. If CreateBitmapSourceFromHBitmap throws, the handle still leaks, so a try/finally would be stricter; I should probably add one. Other GetHbitmap call sites still need a look. A test should run many conversions and check that the process GDI object count stays flat.